When a lease document saves, the check that decides whether the contract status goes to the database as NULL compares the enum against a bare zero. It should compare against the enum's own "not applicable" status, so the code says what it means and keeps working if the enum's values change.

In both the insert and update paths, the code adds @ContractStatus as _contractStatus unless that field equals 0, in which case it passes DBNull.Value. The comment above the first check says "A status whose underlying value is 0 is stored as NULL." So the intent is to treat the "no status" member as NULL, but the literal 0 hides which member that is. It also silently depends on that member keeping the numeric value zero. I'll compare against LeaseMaster.eStatus.eNA in both places, since that is the named member meant here. Probably eNA is 0, but I should confirm that in the enum's definition so behaviour is unchanged.

Nothing else needs to change. The non-NULL branch still passes the enum itself as the parameter value. I could also reword the comment to name eNA. A test should save a document with eNA and check that ContractStatus is NULL in both the insert and update paths. It should also check that any other status is stored as its value.